Callers of UpdateModelAssemblyDataSourcesIds have to pass an explicit null for the sources list every time they want every data source refreshed, even though the documentation already says null means "update all". The wanted outcome is that callers can simply omit the argument.

Today UpdateModelAssemblyDataSourcesIds takes a required List<DataContainerReference> sources. Its doc comment already says a null set means all sources are updated, so the null case is part of the contract. Still, every caller asking for "all" has to spell out null, which adds noise. The simplest fix is to give sources a default of null. An overload that omits the parameter would duplicate the entry point for no gain. The method body stays the same, so behaviour for existing callers does not change. The same default-parameter approach is being applied in parallel to BackupMoveHelper's constructor, GetCellReference and SetCellOutputsGenerated.

Because sources is the last parameter, a default does not force any reordering. The call sites that currently pass null explicitly can probably drop the argument, but each one needs a look to confirm it really means "all". Adding a default does not change the method signature, so anything compiled against the old signature does not need to be rebuilt. A test should confirm two things: calling without sources behaves the same as passing null and updates every data source, and passing an explicit list still limits the update to that list.